In the LED stimulus settings dialog, moving an LED panel left or right can cross the boundary between panels that hold real entries in the LED sequence and panels that have no entry behind them. The sequence then gets out of step with the display, or the move fails on an out-of-range index. Moves should only happen within the same group, and the sequence should stay consistent.

Today the move-left and move-right handlers find the sender's index in ledSettingsDialogs and clamp the neighbour index to the dialog list. If the two indices differ, they swap the panels in tableLayoutPanelStimulus, refresh the MoveRightEnabled flags and, on the right-move path, call ledSequence.MoveElement(sourceIndex, destIndex). But ledSettingsDialogs can probably hold more dialogs than ledSequence has elements. So a move across the boundary, or between two panels past the end of the sequence, either asks MoveElement for an index that does not exist or swaps panels on screen with no matching change in the data.

I mean to allow a move only when both indices fall on the same side of ledSequence.Count. Both inside is a real reorder. Both outside only swaps panels. I add this to each handler's condition rather than clamping to ledSequence.Count, because moving panels that are all past the end is still wanted. On the right-move path I call MoveElement only when destIndex < ledSequence.Count. With the new condition, sourceIndex is then inside as well. The left-move body probably needs the same guard around its sequence update, so I'll check it. The button enable flags still follow the dialog count, so a cross-boundary click now does nothing at all. Tests should cover a move inside the sequence, a move across the boundary (nothing changes), and a move between two trailing panels (no MoveElement call, no exception).